In the XY trend chart settings, selecting a channel should show that channel's stored curve style in the curve-style selector, but the selector is not reliably updated. Separately, the reference-line count and X/Y grid division fields should use numeric up-down input instead of dropdowns.

When the current channel row changes, the code reads `CurveStyle` from `this.channels[dgvChannel.CurrentRow.Index]`, clamps values above 4 down to 4, and assigns it by casting `cmbCurveStyle` to `ComboBox` and setting `SelectedIndex`. `cmbCurveStyle` is probably one of the project's own input controls rather than a plain `ComboBox`. In that case the `as` cast yields null and the assignment throws, or at best misses the control's own value handling. I'll call the control's `SetValue` with the same clamped value instead of forcing a cast. I still need to check that `SetValue` takes an index here rather than display text. The line, dot-style and event-wiring code around it stays as it is.

The clamp only caps the upper end. A negative stored style would still pass through, so I should look at how `SetValue` treats out-of-range input. In the designer, `xjReferenceNum`, `xjYAsixGridNum` and `xjXAsixGridNum` switch `XJInputBoxStyle` from `DropDown` to `NumericUpDown`, with their existing min, max and decimal settings kept. A test should select channels whose stored styles are within range and above 4, and confirm that the selector shows the matching or capped entry without an exception.